The Chinese field descriptions on our MonoBehaviours, such as the BossTask1010309 explosion prefabs, StartAttack, WeaponCount, DestroyDelay and HurtColor, are attached with a project-specific InspectorTip attribute. We want them to use Unity's standard inspector tooltip so the hints appear the normal way in the editor, consistently across all scripts.

Right now BossTask1010309 marks PrefabArmExplode, PrefabDieExplode, StartAttack, WeaponCount, DestroyDelay and HurtColor with InspectorTip carrying a Chinese description. The same pattern runs through many other components: Health, FirePoint, Fortress, WeaponUnit, Conveyor, TankMotor and more. I'd rather not depend on a custom attribute for something Unity already provides. Its display probably depends on supporting editor code of ours. Unity's built-in Tooltip takes the same single string argument and shows on hover with no extra code.

So the change is a mechanical rename of the attribute on each field. The strings and field declarations stay as they are, and runtime behaviour is unaffected. Keeping InspectorTip and fixing its drawer would be the other route, but that is more code to own for no gain. I still need to grep every script so none is missed. Once nothing references InspectorTip, its definition, and any editor support for it, can probably be deleted. Checking is simple: the project compiles, and hovering these fields in the inspector shows the Chinese text.